The order screen has drifted from the rest of the app. The "no artwork" placeholder tile still fades from blue into violet, while the palette is moving to blue and deep blue. The big preview's border takes its transparency from a constant that, judging by its name, holds the credit price of the "layer all" job. If that price changes, the border's look changes with it. The detail pane and its helpers are also hard to read, with vague names and extra casts. Visually nothing should change except the violet. The price value must stay what it is.

Right now `CrLayerAll` is written as 0x66. By its name it is probably a credit cost, but its only job in the part I'm editing is as the alpha for the `bigShot` border, through `Ui.Alpha(Ui.Blue, CrLayerAll)`. The cyan cover border in another file uses the same constant the same way. A reprice of that job would quietly change how translucent two borders are. I'll make the border alpha the literal 0x66 so it means what it looks like. I'll write the constant as 102, the same number, so it reads as a price. Its value doesn't move, so whatever else uses it still needs a check but should behave the same. Both borders keep exactly their current alpha.

The violet accent is the real visual change. The thumbnail fallback in the tile builder grads `Ui.Blue` into `Ui.Violet` at 0x40. The list-row fallback and the "queued" and "designing" entries of `StatusLabel` use the same violet. I'll switch all of these to `Ui.DeepBlue`, keeping the same alpha values so only the hue changes. I need to confirm `Ui.DeepBlue` exists in the palette class, or add it there, before this builds. I also need to search the project for any remaining `Ui.Violet` uses: if violet is being retired they go too, and if not it can stay defined.

In the detail handler that fills `bigName` and `bigState`, the locals `job`, `client` and `w` say little. `SplitClient` hands back a display name and a contact, so I'll call them `name` and `contact`, and the status text `label`, matching the word used in the list code. The status line keeps the same form: hash, id, dot, label, dot, `WhenOf`.

The `(Brush)` casts in front of `new ImageBrush(...)` and `Brushes.Transparent` only exist to give the two branches of the conditional a common type. Since each result is assigned straight to a `Brush` property, a target-typed conditional makes the cast unnecessary. That needs C# 9 or later, so I'll check the project's language version before removing them; otherwise it won't compile. The others can go on C# 7 or later: the `(Delegate)` casts and `new object[0]` arguments in the dispatcher helpers, and the throwaway `pill0`/`pill` outs, which become discards. The "cep-bridge" thread is created only to be started, so building and starting it in one expression loses nothing. It keeps its name and `IsBackground`.

I'm leaving a few things as they are. I could have renamed `CrLayerAll` or moved it elsewhere, but other code may already refer to it by name. The smallest move is to stop the border borrowing it. I also won't add a named alpha constant for 0x66: the two borders are in different files and repeating the literal is clearer than a shared name that couples them again. The other files get the same kind of tidying: the `T` alias becomes `Theme`, the font costs come from `MixFont` constants, and the logo path moves to `Engine.InstallDir`. That last one depends on `InstallDir` being correct, which needs a look.

For tests, I want `StatusLabel` to return `Ui.DeepBlue` for "queued" and "designing" with the same label text, and the other statuses unchanged. `CrLayerAll` should still equal 102. The preview border's alpha should still be 0x66 whatever the constant becomes. With no thumbnail, `bigShot` should collapse and `bigHero` should fall back to the `Ui.Bg` brush. With a thumbnail, both should get a uniform, centred `ImageBrush`.